Three attack animations, 122, 128 and 130, misbehave in the fight animation player. They stop after one pass instead of looping like the other dash-style attacks, and they never register as hits with a strike method. Separately, the last boss's back strike (Player.Elbow, animation 160) checks for a hit in front of the boss, so it misses opponents standing behind it. I want all three to loop and hit like the comparable moves (superman punch, flash sweep kick, jump kick), and the elbow to land behind the boss. Right now these moves look and play wrong.

The class builds its per-animation tables from static arrays. loopinganimations lists the ones that repeat (idles, walks, dashes, riding and so on). A second table of triples assigns specific animations a strike method. Several of its entries, such as 133, 178, 192 and 198, are also in the looping list, so a looping move that keeps hitting is an established pattern. Animations 122, 128 and 130 are in neither place. So they play once and stop, and they never get a StrikeMethod for the strike logic to use.

The fix follows the existing pattern. I add 122, 128 and 130 to loopinganimations, and I add triples for them to the strike-method table: supermanpunch for 122, flashsweepkick for 128 and jumpkick for 130. I reuse the middle value 2 that every neighbouring entry uses. It is probably a strike box index, but I should confirm how the loop that reads the table interprets it. Appending the triples at the end keeps the rest of the table untouched. I don't add the three to the jumpkicks or bluntswings classification arrays, because those would set a different box and method.

The elbow is a different problem. Animation 160 needs a strike box that sits behind the attacker. AnimationStrikeBox is set by the classification ifs inside the per-animation loop, so I set 160 to box 10 right after the jumpkicks, bluntswings and stomps checks. That way it wins even if 160 appears in one of those arrays. I still need to check that this block only runs for animations in strikeanimations and that 160 is in that list. If it isn't, the assignment never runs. I also need to check that whatever turns a box index into a hit rectangle has an entry for 10 that points backward. Otherwise the new value does nothing, or indexes out of range.

Tests should check the following. Animations 122, 128 and 130 report as looping. Their StrikeMethods resolve to supermanpunch, flashsweepkick and jumpkick. AnimationStrikeBox for 160 is 10 after initialisation. Existing entries such as 133 and 198 keep their values, so the appended triples disturb nothing. A behavioural check that the boss elbow hits a target behind it and misses one in front would confirm that box 10 is oriented correctly.